When several filters are ticked on the member search screen (card level, member level, birthday), only the last one checked takes effect, and any filters applied before them are silently dropped. Users expect the ticked conditions to combine, so the result list shows only members matching all of them.

Right now each of the card-level, member-level and birthday branches assigns a brand-new full SELECT statement to strSelect. That discards whatever was built before it, so the last checked branch wins. The birthday branch even selects from a slightly different statement form than the other two. The fix is to have each branch append its condition with " AND ..." onto the existing strSelect, keeping the subquery on ConsumptionCardInfor for card level, the 顾客级别 comparison through EscapeSql, and the DATEADD/DATEDIFF birthday range as they are.

Appending only works if strSelect already holds a SELECT ... FROM MemberInfor WHERE clause that can take an AND, for example one ending in a neutral condition. I still need to check the code above these branches to confirm that, and to see whether earlier filters have the same overwrite pattern. A test should tick card level and member level together and check that both conditions constrain the results. It should also cover the case where none of these three are ticked.